Several gameplay and menu scripts are cluttered with redundant casts and conversions. Examples are casting the result of Instantiate to GameObject, calling ToString on values that are already strings, reaching a transform through .gameObject, and wrapping a literal in extra parentheses. The noise makes the code harder to read and review. It should be tidied up without changing any game behaviour, saved keys or timing.

In the game controller's pause-menu handler, the loading object comes back from Instantiate as a UnityEngine.Object. Every later use except setting its name then casts it back to GameObject: to get the _Loading component for "replay" or "main", and to parent it under CanvasObj. LoadingObj is probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and those casts are pointless. The same applies to the expression ((GameObject)obj).gameObject.transform. Typing the local as GameObject removes all three casts and lets me reach transform directly. Elsewhere in the timer branch, the condition time<(1) has redundant parentheses. Writing it as time<1 reads the same, and the branch still zeroes time and clears isGameStarted so OnGameOver starts only once.

I am taking the same approach across the sibling scripts. In achievements and daily tasks I drop the (GameObject) casts on Instantiate, the ToString calls on InnerText and TextAsset.text, and the .gameObject hops before .name or .transform. I also drop the casts on values that already have the right type, which I still need to confirm for each one. I am not reworking any logic, only removing noise, so I check that every type is already what the cast claimed. None of this should change behaviour: the PlayerPrefs keys built from ItemPrefab.name stay identical, and the popups are still parented with false. A quick play-through of pause → replay and pause → main, plus opening the achievements and tasks panels, should show the same results as before.